The Logic.Private source files carry many `using` directives that nothing in the files needs. Examples are the FunctionCharts Resource namespaces, Semantics, Logic.Controls, and various Logic sub-namespaces. This clutter hides each file's real dependencies, draws IDE and analyzer warnings, and implies coupling to other assemblies that does not exist. The directives should be trimmed to only those actually used, with no change in behaviour.

This file imports a long run of namespaces its code probably never touches. These are Logic.Controls, the eight Resource namespaces (Common, Core, Fcp, Forms, Messages, PlausibilityCheck, Plc, Start), Semantics.Interfaces and Semantics. The same pattern recurs across the sibling files in Siemens.Welrator.FunctionCharts.Logic.Private, which pull in namespaces like ResultCodes, Maintenance, GraphAdapter, Error and ES.Common without using them. Deleting unused directives changes nothing at runtime. The only risk is removing one that actually resolves a type or an extension method. I rely on the compiler and IDE unused-using analysis rather than judging by name, because extension methods from a namespace like Semantics could be in use invisibly.

I keep the remaining imports as they are. That includes EsHelper, Editor.Interfaces, FcpServer, Logic.Common, Logic.Interfaces, the STDataElementPool pair, the System namespaces and TiaHmiPlcIndependentBase. I don't reorder or sort them, so the diff stays small. The project references to the Resource or Semantics assemblies may become removable, but that needs a separate look. The check is that the solution builds cleanly with no new errors and the existing tests still pass.